Call sites that fetch orders, customers, goods and item lists still cast the results by hand, for example to o_Piao_Out_Order or DataSet. These casts are noise, and they hide type mismatches until runtime. The lookups should be used directly, without the casts, so the compiler checks the types.

Right now this save-and-audit path reloads the order through Parameters.biz_Piao_Out_Order.Query_oByID and casts the result to Parameters.o_Piao_Out_Order. It also casts the result of biz_Soldalix_Out_Order.Query_重复商品 to DataSet. The same pattern shows up across the order, customer and goods forms. The casts only make sense if these query methods return a general type. They probably return the concrete types now, or will once the business layer is updated, so each cast is redundant. Worse, a wrong cast would only fail at runtime instead of at compile time.

I am removing the casts, not wrapping them in helpers, because the typed return is the cleaner fix. Behaviour stays the same. A missing order still comes back as null, and the null check that follows still reports it, just as it did before. The edited copy is still replaced by the reloaded one. I need to confirm that Query_oByID and Query_重复商品 actually return those types, otherwise this will not compile. Every other caller that casts the same way, including GetList, has to be cleaned up along with this one. A test should confirm that a missing ID still gives null and that duplicate rows still block the audit.